When the rock generator spawns a potion snake, the snake overwrites the generator's shared `InstObj` reference. Whatever later code expects to find there can end up acting on the snake instead. Spawning the snake should leave that reference untouched while the snake still appears exactly as it does now.

Today the snake branch runs when `pothionActive` is false, `pothionPotency` is above 10 and `PothionSnake` is assigned. It stores the instantiated snake in the `InstObj` field, then uses that field to pin the snake's y position to 3.8. `InstObj` is a shared slot. The sibling generator had the same problem with its next-generator spawn and now keeps it out of `InstObj`, which is meant to end up holding the tile for mirroring. So storing the snake there probably leaves the wrong object in `InstObj` for whatever reads it afterwards. I still need to check which later reads of `InstObj` in this class, if any, the snake can reach.

The fix is to hold the snake in a local `Transform`. It is only needed for the height adjustment, so nothing else has to see it. I could instead save and restore `InstObj` around the spawn, but a local is simpler and says the snake is not tracked. The snake's spawn condition, position, rotation and 3.8 height stay the same. A test should check that `InstObj` is the same before and after a snake spawns, and that the snake still sits at y 3.8.